Calling an object method such as ToString, GetHashCode or Equals on a struct always boxes the value first, even when the struct overrides that method. The override then mutates a boxed copy, so changes to fields are lost. The struct's own override should run on the value itself. Null nullables must keep working.

When the receiver is a value type or a type variable and the chosen method belongs to a reference class, the code today always wraps obj in NewCast to mwi.AggTypeSym with EXPRFLAG.BOX (type variables are excluded from this branch by the trailing !obj.TypeSym.IsTYVARSYM check). That is fine when the struct inherits the method. When the struct overrides it, though, the call should go straight to the struct's method with the value as receiver. Otherwise something like N++ inside ToString changes only the boxed copy. I ask FindOverride for the most derived method on obj.TypeSym.AsATSorNUBSYM(). If its ClassSym is that aggregate, I swap call.MethodWithInst to it and skip the box. If not, I box as before.

Nullables go through the same path via AsATSorNUBSYM. Whether a nullable's own GetHashCode, ToString and Equals get picked depends on what FindOverride returns for them, so I still need to check that. The test should run a struct that mutates N in all three overrides and check that N ends up 111. It should also call the same methods on a null int? and expect 0, an empty string and True.